When a barcode label is deleted from the grid while running on Mono, the row disappears from view but the record stays in the database. Deleting a label should remove it from the underlying data so the database update actually deletes it, on Mono as well as .NET.

The delete handler gets the current BarcodeRow and checks that the user is allowed to delete it: either not a plain User, or BarID at least minUserLabelID. It then calls barcodeDataGridView.Rows.Remove on the current grid row and runs barcodeTableAdapter.Update on garleTorDataSet.Barcode. The code relies on the grid's Rows.Remove deleting the bound DataRow. Under Mono's DataGridView that does not happen: the grid row goes away but the DataRow stays in the table unchanged, so Update has no delete to send.

I'll delete through barcodeBindingSource.RemoveCurrent() instead. The binding source owns the link to the DataView, so removing its current item should mark the DataRow deleted on either runtime, and Update then issues the DELETE. Deleting r directly would also work, but it bypasses the binding source and may leave the grid out of step with it. The null check and rights check still guard the call, so RemoveCurrent has a current item when it runs. Other delete paths in the project probably need a look for the same Rows.Remove pattern. A test should delete a label and confirm its row is gone from the Barcode table after Update.